Many source files across the MVC library projects carry `using` directives for namespaces they no longer reference. That adds noise and compiler/IDE warnings, and it makes the real dependencies between namespaces hard to see. The unused imports should go, and behaviour must stay exactly as it is.

This file imports `Fenlalio.CommonLibrary.MvcBase.Interaction.Controllers` and `Fenlalio.CommonLibrary.MvcBase.ViewModels`, and as far as I can tell nothing in it resolves a type through either one. The same pattern shows up in many sibling controller and model files. Some of them are generated, with namespaces ending in `.Generated`, and carry long lists of imports that look stale. I am trimming only directives whose namespaces contribute no referenced type and leaving all other code untouched. I prefer this to suppressing the warning project-wide, because suppression would hide real problems later.

The edge case that matters is extension methods. A namespace can look unused while still supplying an extension method that is in scope, so for each removal I need to check that no extension method or attribute comes from it. Ambiguity resolution can change too: dropping an import could make a different type with the same simple name bind, although that only matters if such a collision exists. The test is simply that every affected project still compiles cleanly with no new errors and that the existing test suites pass unchanged. Generated files probably also need their templates updated, or the stale imports will reappear on the next generation, and that still needs a look.